When the averaging window of a time-series lookup reaches past the end time T, both the step-wise average and the linearly interpolated (trapezoid) average integrate beyond T. The mean should cover only the part of the window up to T. When the window starts exactly at T, the lookup should return the sample value at that time and not fail.

Today the step-wise lookup adds up variable[x - 1] over pieces whose length is limited only by the next sample time time[x] and the window end t + h. The linear variant limits timeIntEnd by the same two bounds. Neither looks at T, so a window that crosses T keeps integrating past it. I want every piece also bounded by T - timeInt, so I wrap the existing Math.Min in a third bound rather than change the loop's structure. I also need to check how each function divides the result and how its loop ends. If the divisor is h, or the loop only stops once timeInt reaches t + h, clamping to T could give a wrong mean or a loop that never stops, and that part has to match too.

The edge case is T - t == 0. The window then has zero length, and dividing would break. So in the step-wise function I return the value in force at t: variable[x - 1] if time[x] > t, otherwise variable[x]. The linear function probably needs the same guard, which I still have to check. Tests should cover a window that ends before T and must not change, a window that crosses T, t equal to T, and t exactly on a sample time.